The collect view model no longer builds against the current shared libraries. The project data API now uses different parameter names for its insert, verify and delete calls. The delete call also no longer takes separate photo and audio arguments. The collected-status enum has renamed its polygon value. Several using directives point at namespaces that are gone or no longer needed. The feature delete flow and the polygon status logic should compile again and behave as before: record the delete in history, verify it, remove the feature, and mark polygons with more than two locations as collected.

Today the delete path in this view model creates a history entry with HistoryActions.Delete and adds it to the project's HistoryList. It flags the current session as having data. It then calls InsertOrReplaceEntryToDBAsync and VerifyInsertionToDBAsync with named arguments featureItem, historyItem and sessionItem. Only if both succeed does it call DeleteEntryFromDBAsync with featureItem, taggedPhoto and ConversationAudio. The project API has been reshaped, so these named arguments no longer bind. The insert call now probably expects featureToInsert, historyToInsert and sessionToInsert. Verify expects featureToTest, historyToTest and sessionToTest. Delete expects featureToDelete. The photo and audio parameters were passed null here anyway, so I can drop them, assuming they are now optional or gone. That is worth confirming against the project class.

I am keeping named arguments rather than switching to positional ones. The null feature in the insert and verify calls is only readable because it is named. Positional nulls would also be fragile if the parameter order shifts again. The control flow stays the same: insert, verify only on success, delete only on success, then send the FeatureChangedId message.

In the geometry status update, a polygon with more than two locations is marked as collected. The enum member COLLECTED_POLYGON is no longer available, and the matching value is probably COLLECTED_POLY. The threshold of more than two stays as it is. I should check whether COLLECTED_POLY is also used for polylines elsewhere. If it is, any code that tells the two shapes apart by this status needs a look.

Some using directives reference namespaces that no longer resolve or are unused: Custom_Controls, Pages, Torvoza.GNSS and Torvoza.Common.GeometryAttributes. I will remove them. Nearby code uses Resources.Language, and a using that brings another Resources symbol into scope could make that ambiguous. The companion views now fully qualify it as EZCollector.Resources.Language for this reason, so I should confirm nothing here is ambiguous once the usings are cleaned up.

For tests, deleting a feature should leave exactly one new Delete history entry persisted and verified. The feature should be gone from the DB afterwards. If the insert or the verification fails, the feature must still be present. A polygon with three locations should report the collected-poly status, and one with two should report NOT_COLLECTED.